Assigning an image slot the same image it already holds destroys that image. The setter disposes the current image and then stores the incoming reference, which is now disposed. Code that writes an image back, or refreshes a slot with itself, ends up holding a dead image. Re-assigning the same instance to any of the six image slots should leave it usable.

Each of the six image property setters, _image1 through _image6, disposes whatever the backing field holds whenever it is non-null, and then stores the new value. The comment inside the first setter says a replaced image is disposed and that assigning null empties the slot. It does not cover assigning the instance the slot already holds. In that case the setter disposes the object and then stores the same, now-disposed reference. A caller holding that reference cannot tell that anything changed. I can't see why self-assignment should count as replacement, so I'll skip disposal when the incoming value is the very same object.

I'll use ReferenceEquals, not == or Equals, because the question is object identity. An overloaded equality could treat two distinct images as equal, and then the old one would leak undisposed. The null check stays first, so assigning null still disposes and clears. The same guard goes into all six setters so they behave alike. Tests should cover three cases in one slot, then repeat for the others. Setting the same instance twice leaves it undisposed and usable. Setting a different instance disposes the old one. Setting null disposes it.